In the stage setup, the balls start falling before anyone throws them, instead of resting on the floor until a throw. Scoring a basket also never plays the basket's animation. Both need fixing so the stage tests can check throws and scoring.

Right now each ballPre prefab gets a plain Rigidbody, so gravity is on from the start and a ball drifts down before any throw. BallMove turns gravity on itself during a throw, and the throw test relies on that timing. It expects the velocity to stay at 3.6 on y just after release and to drop only after a tenth of a second. It also expects a ball placed on the floor to have zero velocity. So the prefab's Rigidbody has to start with useGravity off. I set this where the ball is built rather than changing BallMove, because BallMove already owns the switch-on.

The Basket object gets a tag and an Animation, but nothing on it handles the "Anim" message that BallMove probably sends on every score. The animation therefore never plays. I'll add a small Basket behaviour whose Anim plays its animation and attach it here. The scoring test should then log "Basket Animation.Play" once per basket, twice for two scores.